The data file processor's job and log data access code no longer builds against the current database core library. Every place that builds a column reference for WHERE clauses, joins, updates, ordering and the auto-increment key helpers passes a column option the library's column constructors no longer take under that name. Nothing in this data access layer can compile until that is fixed. The SQL each method produces should stay exactly as it is, including the existing NULL behaviour noted in the comments, such as the ExecutionTime range filter and the Created bounds.

The file builds all of its queries through the DBCore query objects: SqlSelect, SqlUpdate, SqlDelete and SqlInsert. Each column reference is created as a SqlColumn, or a SqlAutoIncrementColumn for the key helpers, with the table, the column name, DbType.Object and the named argument isLiteral: true. That pattern appears everywhere. It covers the job delete, which clears staging tables and nulls SourceFileId inside one transaction, and the job copy insert-select. It also covers the job list with its BETWEEN on ExecutionTime, the parsing, error and task log readers, the status updates including the DATEDIFF duration, the batch join, and CreateAutoIncrementSelect and CreateAutoIncrementInsert.

The DBCore side has moved on. Several sibling files are being updated together for renamed members: ETypeKind.TextChar, EDatabaseType.SyBase, a new Parse signature and a different storage container type. From that I read that the column constructors now expose this optional flag as nullable, and that isLiteral is probably no longer a parameter name. A named argument that matches no parameter is a compile error, so every call site in the file breaks at once.

The simplest way that keeps behaviour intact is to rename the argument at each call site, from isLiteral: true to nullable: true, and touch nothing else. I am choosing to keep it a named argument rather than passing true by position. If the constructor has gained or reordered optional parameters, a bare boolean could quietly bind to the wrong one. A name makes the intent explicit and fails loudly if the API moves again. I also considered one small helper that builds a column for a table and name, since the same shape repeats dozens of times. That would be tidier, but it mixes a refactor into a build fix and makes review harder, so I am leaving it for later.

The part I cannot settle by reading this file is whether nullable carries the same meaning the old flag did when SQL is rendered. I still need to look at how SqlColumn uses it in DBCore. If it influences quoting, comparison rendering or parameter typing, some WHERE clauses could change shape. The places I care most about are the ones with comments about NULL semantics. The ExecutionTime BETWEEN must still exclude jobs whose ExecutionTime is NULL. The two Created bounds are applied even when createdFrom or createdTo is null. The update sets SourceFileId to SqlConstant.Null while its IN condition also uses that column. If nullable makes an equality against a null constant render as IS NULL, those comparisons would behave differently, and the comments would need revisiting.

Nothing else in the file should need to change. The table and column name constants, the transaction handling in the delete path and the reader loops stay as they are. The DUAL special case in CreateAutoIncrementSelect also stays. The auto-increment helpers use SqlAutoIncrementColumn, so I need to confirm that its constructor takes the same renamed parameter and not a different one. The sibling files are handled on their own.

For tests, I want the generated SQL text, or the parameter list, pinned for a few representative methods. Those are GetJobStatus, SetJobStatus on the path that adds the DATEDIFF column, the job list filter with and without status filtering, the task log lookup that chains four equality conditions, and both auto-increment helpers on a database type that uses DUAL and one that does not. A test where createdFrom or createdTo is null, and one where a job has a NULL ExecutionTime, would show whether the flag changes NULL handling.